In the booking entry form, the leave handlers for the three container quantity boxes (TxtCTQty1, TxtCTQty2, TxtCTQty3) store the entered quantity in a local named as if it held a length. Anyone reading or changing these handlers is misled about what the value is. The names should describe the quantity they hold. The handlers' behaviour must not change: the size and type fields stay enabled only when the quantity is greater than zero.

Each of TxtCTQty1_Leave, TxtCTQty2_Leave and TxtCTQty3_Leave declares an Int32 called iLength. It fills it from RA_InputEditor.Get_IntegerValue on the matching quantity textbox. It then sets bStatus to false when the value is zero or less and true otherwise, and uses that to enable or disable the matching TxtCTSize and TxtCTType controls. The value is a container quantity, not a length. The name probably came from copying another handler, and it makes the enable rule harder to read.

I'll rename the local to iQty in all three handlers and leave everything else as it is. That includes the initial 0, the exact `<= 0` comparison and the ternary form of bStatus. I could simplify bStatus to `iQty > 0` or fold the three near-identical handlers into one shared routine, and the code invites both. I won't do either here, because this is a naming cleanup and should stay behaviour-neutral. The variable is local to each handler, so nothing outside those methods refers to it and no other code has to change in step.

Related naming fixes elsewhere in the project go alongside this one. The grid handler is renamed to match bandedGridView1, and its designer wiring is updated to use the new name. The COT_Date string is no longer called ETA. Tests should pin down that a quantity of 0 or a negative quantity disables size and type for each row, and a positive quantity enables them.